The role edit form misbehaves in several ways. If the menu service call fails, the loading indicator never goes away, and the fetch thread can keep the process alive after the form closes. Operation and store ticks are matched by substring, so "Edit" ticks "EditAll" and store 1 gets ticked for scope "12". Store ticks carry over from one menu to the next. A tick change is sometimes not saved because only the selected-index event writes it back. Unticking the menu being edited leaves its panel enabled. The form should show and save exactly what the role holds.

Today the constructor creates the handle, starts a plain thread on GetRoleDataSource and shows the loading indicator. That thread is a foreground thread, so a slow or hung sysSrv.GetMenu can keep the application running after the user closes the form. Any exception from GetMenu or from the table assignments also goes unhandled on that thread. BindRoleTree never runs and the indicator stays. I will mark the thread IsBackground. I will wrap the body in a try/catch that, on failure, calls HideLoading through BeginInvoke, and only if the form is not disposed. The handle can still be destroyed between that check and the call, so an InvalidOperationException is caught and ignored. BeginInvoke is the right choice over Invoke here because the worker does not need to wait.

The matching bug is the larger one. operAuthority is a ';'-joined list, and the check uses string Contains, so any operation whose name is a prefix or substring of another gets ticked wrongly. I will split on ';' and test for an exact element. The store loop has the same problem with dataAuthority.Contains(item.Value). There is already a deps array in that branch, probably the scope split into ids. I will test membership in deps directly so "1" no longer matches "12". When the scope is a single character or empty, nothing resets txt_deps or the store ticks, so the previous menu's stores stay visible. I will add an else branch that clears both.

Saving the ticks relies on SelectedIndexChanged. On a CheckedListBox, that event does not fire for every tick change. For example, toggling the item that is already selected, or using the keyboard, only raises ItemCheck. clb_oper_ItemCheck is empty today. ItemCheck fires before the new state is applied, so rebuilding the rights inside it would read stale CheckedItems. I will post clb_oper_SelectedIndexChanged with BeginInvoke so it runs after the state settles. I only do this while gb_oper is enabled, because the programmatic SetItemChecked calls made while loading a menu run while the panel is off. clb_deps has no ItemCheck handler at all. I will add one, hooked up in InitialForm, that posts the rebuild and only writes when rbn_deps is checked, so ticking stores under a fixed scope does not overwrite dataAuthority. One side effect remains: when both events fire, the rebuild runs twice. It is idempotent, so that is acceptable.

clb_deps_SelectedIndexChanged assumes a RoleOper exists for currentMenuId. The posted call can now arrive after that menu has been unticked and its RoleOper removed, which would throw a null reference. I will return early when none is found.

In the tree's after-check path, unticking a node removes its RoleOper but leaves the operation and scope panel active for it. If the removed node is currentMenuId, I will call ControlChoose(false) so the user cannot keep editing rights that no longer exist.

A test should cover several cases. An operation list containing "EditAll" must not tick "Edit", and scope "12" must not tick store "1". Switching from a menu with a store list to one with a fixed scope must clear the ticks and the text. Toggling a tick on the selected item must update operAuthority and dataAuthority. Unticking the current menu must disable the panel without throwing. A failing GetMenu must hide the loading indicator.